Two collection helpers behave oddly at the edges. Asking for all siblings of a set of nodes should not give back nodes that are already in that set. Looking up a missing key in the ordered map should return null, and a null key should raise ArgumentNullException. Callers need these edges predictable, and tests should hold them.

The existing `AllSiblings` test only covers nodes taken from different parents, so it never checks what happens when the input holds siblings of each other. For `a.Children`, each child's sibling is the other child, which is already in the input. The answer I want is empty: siblings means nodes outside the input. I need to check that the extension filters out every input node, not just the node whose siblings it is collecting. I'll pin this down with the `a.Children` case expecting "".

For the map, the tests cover `Contains`, `Keys` and duplicate `Add`, but not indexer reads. A missing key should yield null, like the non-generic dictionary contract, rather than a KeyNotFoundException. A null key should throw ArgumentNullException up front and not slip into a lookup. I still need to look at how the indexer gets the value to confirm both behaviours. Then I'll add one assertion for each.